Invoice parsing sometimes returns a wrong check code (校验码). When the digits are followed by a line break and more digits, the value runs onto the next line and can keep line breaks or tabs inside it. Date normalization also accepts implausible four-digit years such as ones starting with 0. The check code should hold only its own digits, and only plausible years should be accepted.

The check code pattern captures `[\d\s]{20,60}` after the 校验码 label, and the result has only plain spaces stripped. Because `\s` also matches newlines and tabs, a check code at the end of a line can run into whatever digits start the next line, up to 60 characters. The leftover `\n` or `\t` stays in `CheckCode` because `Replace(" ", ...)` does not touch them. I'll narrow the class to digits and a literal space. That keeps the documented case of space-separated groups like "12345 67890 …" and stops the match at the line end. I'd rather not strip all whitespace afterwards, because that would still glue on digits from the next line. One edge case: a check code that really wraps across lines will now be cut short, and if fewer than 20 characters are left on the first line the match fails and `CheckCode` stays null. That beats returning a wrong value.

In `NormalizeDate` the year group is `\d{4}`, so strings like "0000-01-01" are taken as dates. Requiring a leading `[1-9]` rejects these. Tests should cover a check code followed by a newline and more digits, a space-grouped check code, and a zero-leading year.